The category service, like several others under Web.API.Services.Files, refers to its API model types by short names such as Category. The data layer probably has entity types with the same names, so these references become ambiguous or bind to the wrong type as more files bring in both namespaces. Every service's Get should clearly declare and return the API model type, and the project should build.

In this file, Get declares its return type as List<Category>, and its local query is typed IQueryable<Category>. The projection inside already builds new Web.API.Model.Files.Category. AddSubCategories takes a ref List<Category> and loops with foreach over Category. So only the projection names its target explicitly, and everything else relies on the short name resolving to the API model. The data context's Categories table probably maps to an entity also called Category, most likely in the DorneTia namespace. Once a file imports both namespaces, the short name is ambiguous, or it points at the entity and the assignment from the projection no longer type-checks. The same pattern shows up in the Descriptive, Country, Currency, Entity, Question, PaymentCondition and PreparationCenter services.

I could add a using alias, but that depends on each file's using list staying as it is. Writing Web.API.Model.Files.Category in full everywhere the type appears makes each signature stand on its own and matches the full name the projection already uses. Callers in other files that use the short name still need a look. What needs checking afterwards is that the project compiles, that Get still returns API model categories with their sub-categories filled in by AddSubCategories, and that the filters still compose into the single query that runs at ToList.